The derelict-extraction test in the engineering jobs suite finds the offered component by matching the panel's SHIPCOMP_NAME text against the derelict's component names. That lookup breaks whenever the panel text doesn't match a component name exactly, or when two components share a name. The test should check the extraction outcome in a way that doesn't depend on the displayed text.

Right now the test reads the SHIPCOMP_NAME text from the ship's world UI and picks the first derelict component with that Name. It then decides whether extraction worked by looking for that component's hash among the ship's cargo, and if so asserts the component has left wreck.MyStats.AllComponents. This ties the test to how the panel formats the name. If the displayed text ever differs from Name, First throws before the button is even clicked. Duplicate names are also ambiguous. Other files in this change may alter how the panel renders, which is probably why this is coming up now.

I'd rather count than identify. Before clicking EXTRACT_BTN I record the cargo count from GetComponentsOfType(E_COMP_CARGO, false) and the derelict's AllComponents count. After the AttemptExtraction RPC, a cargo count of exactly cargo + 1 means success, and then the wreck must hold exactly one fewer component. Anything else falls through to the existing failure branch, where the derelict is destroyed. This gives up checking which component moved, but it still confirms that one component transferred. A comment should state both possible outcomes.